The string encryption and decryption helpers in StringEncryption leave cryptographic objects undisposed after each call. The MD5 hasher, the TripleDES-style provider and the encryptor or decryptor they create are dropped without being released, so unmanaged resources and key material linger until finalization. Both methods should release everything they create once the result is produced, and their output must stay the same.

Both methods hash the key string with hashMD5, set the result as des.Key with ECB mode, and then call des.CreateEncryptor() or des.CreateDecryptor() inline inside TransformFinalBlock. The hasher only gets set to null, which releases nothing. The provider is never disposed in the encrypt path, and in the decrypt path it is only set to null. The ICryptoTransform returned by CreateEncryptor/CreateDecryptor is never held in a variable, so it can't be disposed. Each call therefore leaves disposable crypto objects for the finalizer.

I call hashMD5.Clear() right after computing the hash and keep the null assignment. I wrap des and the transform in nested using blocks around the TransformFinalBlock call. In decrypt I declare strDecrypted before the using blocks so the existing des = null and return still work. A try/finally would also do the job, but using is shorter and fits the existing try/catch. Disposing des before the catch runs is harmless, and the early return inside using in the encrypt path still disposes both objects. A round-trip test should confirm that encrypting and then decrypting returns the original text, including non-ASCII UTF-8, and that the ciphertext for a fixed key and input does not change.